The profile menu code is hard to read and easy to break. It casts every menu icon from the resource helpers to Image by hand, it marks a new profile entry's starting state with a bare number 2 that only a comment explains, and it names the connection being deleted simply "obj". The menus should keep working exactly as they do now, with the same icons and the same Connect/Disconnect text. The code should say plainly what it means, so that later changes to connection states or resources don't silently break the menu.

In ProfileNode, the state-change handler sets the icon on both contextMenuItem and mainMenuItem. For StateConnected it uses AppResources.MenuConnected(), for StateConnecting it uses MenuConnecting(), and in the final else branch it uses MenuDisconnected(). The folder entries use MenuFolder(). Every one of these calls is wrapped in an explicit (Image) cast. The cast suggests the helpers return something looser than Image, probably object. That means a wrong resource type would only show up at runtime, as an InvalidCastException, and not at compile time.

Adding an "openvpn" node wires connection.AddStateChanged and AddStatus to the child node. It then calls node.OnStateChanged(connection, 2) to set the first icon and text. The literal 2 means nothing on its own. The comment above it says only "state 2". The comparisons in the handler already use named constants such as ConnectionMonitor.StateConnected, so the call that sets the starting state is the one place left using a bare number. Passing ConnectionMonitor.StateDisconnected says what is meant. Before I rely on that, I need to confirm the constant's value. If StateDisconnected is 2, nothing changes. If it isn't, it still reaches the else branch, as long as it doesn't equal StateConnected, StateConnecting, StateCreating or StateCreatingPending. I will reword the comment to name the constant, so it no longer talks about a number.

For the casts, I could leave them in place, but they would then hide the real return type of the helpers. The better fix is to have the AppResources menu helpers return Image directly. That change lives outside this file. Once it is made, the casts here are no-ops and can go, and the compiler checks the assignments to ToolStripMenuItem.Image. I need to check every other caller of MenuConnected, MenuConnecting, MenuDisconnected and MenuFolder. Callers that cast will still compile, since a cast to the same type does nothing, but they should be cleaned up the same way for consistency. Any caller that stored the result as object also needs a look.

In the removal path I rename the local from obj to connection. It holds the OpenVpnConnection from CMainForm.Connections[node.GetProfileKey()], and "connection" matches the name used a little further down when the node is added. The logic stays the same. If IsRunning() is true it calls OnDisconnect(). Then it sends "removeNetworkAdapter" with the first "dev-node" value through AppUtilities.SendHelperCommand, inside the existing try/catch. The lookup still throws if the key is missing, as it does today. GetOptionValues("dev-node")[0] still fails inside the try if the option is absent. I am not changing either behaviour.

The StateCreating and StateCreatingPending branch does not assign any image in the lines I am touching, so it stays as it is. The DisplayIPInMenu branch also stays as it is, with its formatted Disconnect text. The casts from source to ConnectionMonitor and OpenVpnConnection are a different matter from the image casts, so I am leaving them alone.

A test should pin down what a new openvpn entry shows right after it is added. Both the context and main menu items should carry the disconnected icon, and the main item's text should be the "Connect {0}" string with the display name. Driving OnStateChanged with StateConnected and StateConnecting should still set the matching icons and the "Disconnect {0}" text. Folder entries should still get the folder image with ImageScaling set to None. Deleting a running profile should still call OnDisconnect before the adapter-removal command is sent.